When the XML reply from the NFSe web service can't be saved to disk during an emission or a cancellation, the method returns a failure message but leaves the database transaction open on the shared connection. Later work on that connection then runs inside a transaction nobody will finish. A failed reply save should roll the transaction back, as every other exit path already does.

The service opens a transaction just before sending to the web service. Its comment says every path from there ends in a commit or a rollback, except the reply-save failure. In the catch that builds the "Ocorreu um erro ao tentar gravar o xml de Retorno" message, the method fills in the Falha result and returns without touching the transaction. The same gap exists in a second, similar catch further down, which the test reaches through the cancellation path. I'll call conexao.RollbackTransaction() at the top of both catches. That is simpler than moving the save outside the transaction, which would change which path handles which failure. The comments about the open transaction need correcting too. In the PDF/XML writers, the FileStream should sit in a using block, so a failed write doesn't leave a file handle open.

The test needs both paths to fail for real. It deletes the RetornoCancelamento folder and puts a plain file in its place, then checks the returned message prefix and that conexao.InTransaction is false. It then does the same with RetornoEnvio for Emissao on a second nota.